In the option settings screen and the screen for adding other business subjects, a sub-account name longer than 50 characters, or an empty name, is not held at the cell where it is typed. Focus moves on as if nothing happened, and the row's error message probably disappears before the user sees it. The refusal should stay on the row with its message, the cell should get its old name back, and 閉じる should save the name from before.

Both forms handle CellValidating on the name column, index 2. When the formatted value is over 50 characters or has length 0, they set the row's ErrorText to "名称は50文字以内で入力してください。" or "名称は必ず入力してください。" and call CancelEdit to restore the earlier value. They never set e.Cancel, which the comment in frmオプション設定 admits, so validation counts as passed and focus leaves the cell. The comment in frmその他事業科目追加 says the row error stays only until CellEndEdit clears it. Letting the cell end normally probably runs that clearing straight away, so the user gets no visible refusal. I set e.Cancel = True next to CancelEdit in both branches of both forms. That keeps focus in the cell and keeps the error on the row. I do not move the check to CellEndEdit or to save time, because the forms already validate here and only need to refuse. I also update the frmオプション設定 comment so it describes the new behaviour.

The test is one theory that covers both forms, with one grid and one error case each: 51 characters on dgv補助科目2 and an empty name on dgv補助科目1. It opens the form as user 1 and types into row 0, column 2. It then tries to move the current cell to row 1 and asserts the exact row ErrorText. Last, it clicks btn閉じる and reads M_補助科目 to check that the name saved for that 科目ID is the one from before the edit.